The management proxy stops compiling once the surrounding device work lands. Wherever it creates a device or driver proxy through the short name `Device`, as in `Device.DeviceProxy` or `Device.DriverProxy`, that name no longer points unambiguously to the device proxies namespace, because `Device` is also a heavily used domain name. Creating, updating, re-grouping and deleting management groups must build again and keep doing exactly what they do today: clear and then rewrite the group reference on member devices and drivers. Until this is fixed, nothing in the data layer ships.

ManagementProxy reaches the device and driver proxies through a partially qualified name, `Device.DeviceProxy` and `Device.DriverProxy`. The same pattern appears in create, UpdateDevices, UpdateDrivers and delete. The proxies live in `_torveRen.Data.Proxies.Device`, so the short form only works because C# finds `Device` as a sibling namespace while it walks outward from this class's namespace. `Device` is also the central domain entity in `_torveRen.Common.Domain`, and that entity is gaining members in this round of work. The bare `Device` prefix is therefore fragile. Whichever symbol named `Device` the compiler meets first wins, and that is probably no longer the proxies namespace, so these calls break or become ambiguous.

I considered adding a using alias at the top of the file, or a `using _torveRen.Data.Proxies.Device;` and writing plain `DeviceProxy`. An alias adds one more name to keep in sync. A plain using risks pulling `Device` in as a namespace next to the domain type, which is the same collision again. Qualifying from `Proxies`, as `Proxies.Device.DeviceProxy` and `Proxies.Device.DriverProxy`, is the smallest edit that makes the intent explicit. It still resolves relative to the enclosing `_torveRen.Data` namespaces, which I expect this file sits under, but I should confirm that. If some other `Proxies` symbol turned out to shadow it, I would fall back to the fully qualified `_torveRen.Data.Proxies.Device` form.

Behaviour must not move. Each call keeps its arguments and its order: UnsetManagement before UpdateManagement, the `Count > 0` guards stay in the create path, and delete still touches only devices. I am not changing what happens to driver references on delete as part of this. Any other file in the data layer that uses the bare `Device.` prefix for proxies needs the same look, and so does any code still using the old enum casing (`Active` and `Deleted`), since those members are being renamed to upper case.

The real check is that the project builds. Beyond that, a test should pin down the visible effects. After UpdateDevices, a device that belonged to a previous group points only at the new group's id and name. UpdateDrivers should do the same for drivers. Deleting a group should clear the group reference on its devices.